Resolving a USB storage device's path to its vendor and product crashes when a registry instance key has no ParentIdPrefix value. Paths of the form \\?\STORAGE# are also never recognised as storage paths. Both cases should be handled, so that device lookup works for these drives and no longer throws.

In the loop over the instance subkeys under enumKey, each subkey's ParentIdPrefix is read with "as string". Many instance keys have no such value, so parentIdPrefix comes back null. Passing null to usbInstanceIDStr.StartsWith throws ArgumentNullException and aborts the whole lookup. The fix I want is to skip those keys: I check for null before calling StartsWith. That keeps the search going to the next subkey instead of failing. Breaking out, or treating null as a match, would be wrong.

The second problem is in the storage branch. It tests uncPath.Substring(2).StartsWith(@"\\?\STORAGE"). Dropping the first two characters means a path that really starts with \\?\STORAGE never matches. Substring(2) also throws on a path shorter than two characters. I test uncPath itself instead. A test should cover a subkey with no ParentIdPrefix, a \\?\STORAGE path and a \??\STORAGE path.